Three resource markup extensions each carry their own copy of the code that turns a System.Drawing.Bitmap into a WPF BitmapSource through a GDI handle, each with its own gdi32 DeleteObject import. The copies have already drifted slightly. We want one shared conversion used by all of them, so handle cleanup is defined in a single place.

Right now the Controls ResourceExtensionBase, the Views ResourceExtensionBase and QuariNex.Controls.ResourceExtension each call GetHbitmap, pass the handle to Imaging.CreateBitmapSourceFromHBitmap with IntPtr.Zero, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions, and release it with DeleteObject in a finally. That means three P/Invoke declarations for DeleteObject, and they already differ: the Controls one marshals its return as Bool and the Views one does not. I'll move the body into a public static ToBitmapSource(Bitmap) on QuariNex.Controls.ResourceExtension, which already has the logic and a DeleteObject import, and have its own ProvideValue call it too.

In this base class the Bitmap branch then only delegates. The DllImport and the System.Runtime.InteropServices using can go, as long as nothing else here needs them, which is worth a quick check. I'm not building a new shared helper assembly, because both client projects can probably reach QuariNex.Controls already, though the references still need a look. Tests should pin down that a bitmap resource comes back as a BitmapSource of the same pixel size, that a string resource comes back unchanged, and that the handle is released even when the conversion throws.